Every lifecycle and view method in the mediator layer carries a `Prog_` prefix: `Prog_Init`, `Prog_Show`, `Prog_ShowUI`, `Prog_Destroy`, `Prog_Enqueue`, the mask's `Prog_Lock` and `Prog_UnLock`, and so on. The prefix carries no meaning. It makes the code harder to read and search, and it clutters comments and region names. I want the prefix dropped across the framework hooks, the view controllers, the UI mask and every mediator that calls them, including the flicking-verification mediator. Nothing may change in behaviour. The names should simply read as what they are.

This mediator overrides the framework hook `Prog_Init`. That hook builds a `RALREVANFlickingVController` from the Flicking UI asset, wires `loadFinish` and the other handlers, assigns `back` directly to `BackOfFlickingCode`, calls the view's `Prog_Show`, and then calls `base.Prog_Init`. `HandleNotification` calls `Prog_Init` for SHOW and then `Prog_Enqueue` while the view is still loading. Once the view is ready, it dispatches LOAD, SHOW, DESTROY, EXCHANGE, PICKUPTHETASK, ENDACTIVITY and REFRESHSUCCESS to `Prog_`-prefixed hook, view and mask methods. The prefix is only a naming convention. Nothing in the code depends on it, and it makes every call site noisier than it needs to be.

The prefix lives on base-class virtuals, on view controller methods and on the `SSWYUIMask` singleton. Renaming only this file would therefore break compilation. The rename has to go through the framework base mediator, the view controllers, the mask, and every mediator at the same moment. The other mediators (log, head portrait, safe box) need the same treatment. That includes the handler names they subscribe, such as `Prog_LoadFinish` becoming `LoadFinish` and `Prog_Close` becoming `Close`. Those files should also update comments and region titles that mention the old names, for example "Framework Prog_Hook".

I considered keeping the old names as forwarding aliases so the rename could land file by file. I'm not doing that. It would leave two names for every hook, and an override of the wrong one would silently never run. A single mechanical rename, checked by the compiler, is cleaner.

There are collision risks to check. This mediator already has its own `Exit()` and `Close()` methods. After the rename, the base mediator's hooks might share those short names, and the head portrait mediator calls `Exit(true)`. So I need to confirm what `Exit(true)` binds to once the rename is done, and whether this file's parameterless `Exit` now hides or overloads anything on the base class. `ViewComponent.Destroy()` on the view must also stay distinct from any mediator-level `Destroy`, such as the one the log mediator subscribes. In this file `LoadFinish` calls `base.LoadFinish()`, and I should check that this still reaches the base hook and does not recurse. The DESTROY branch keeps its null guard. The unlock key stays `NAME`, matching the lock taken on SHOW. The unguarded EXCHANGE and similar branches keep exactly the behaviour they have today.

Since this is a rename, a test should pin down that behaviour is unchanged. A test should run LOAD, then SHOW, then DESTROY twice. It should check that the mask is locked under `NAME` at the Mid level and then released, that the view is destroyed once, and that `ViewComponent` ends up null. It should also send SHOW before loading has finished and confirm it is queued and replayed after `LoadFinish`. The rest comes down to a clean build and a search turning up no remaining `Prog_` identifiers.